The Speed Stealer medal's constructors and its Config method take a parameter called scoreToEarn. The value is really the number of valuables to steal within the time window, not a score. This misleads anyone setting up the medal. The parameter should be named for what it means.

Today M_SpeadStealer takes scoreToEarn in both constructors and in Config. Config copies that value straight into the nbValuableToStealToEarn field. The medal listens for STEAL_VALUABLE events and keeps a stealingWindow queue of steal times, so the threshold is a count of steals, not points. The name scoreToEarn probably comes from a shared pattern across medals, and it hides that meaning. I am renaming the parameter to nbValuableToStealToEarn to match the field. Because the parameter then shares the field's name, the this. qualifier in Config becomes essential, and it is already there. Behaviour, parameter order and types stay the same. C# callers that pass positional arguments are unaffected. Callers using named arguments such as scoreToEarn: would break, so that still needs a look across the project. I am applying the same rename to M_SpeedKiller, whose parameter becomes nbEnemiesToKillToEarn, to keep the medals consistent. The class name's odd spelling is unclear, but I am leaving it alone to keep this change narrow.

No logic changes, so a test only needs to confirm two things. First, constructing the medal or calling Config stores the given count in nbValuableToStealToEarn. Second, the medal is earned only after that many steals within timeOffset.